Three display bugs in the star system explorer need fixing. In navigation mode 2, dragging a column divider clamps against the wrong column's width limits. Planet resource totals come out inflated because the same veins are counted twice. Solar and wind values of 2 or more show as raw numbers instead of percentages, so 2.5 reads as 2.5%.

When a divider is dragged, the code fetches minimum and maximum widths from GetManualColumnMinimumWidths and GetManualColumnMaximumWidths and indexes them by divider. Those arrays follow the default column order. Navigation mode 2 probably shows the first two columns in swapped order, so the clamp uses the neighbouring column's range. I'll swap the first two entries of both arrays when navMode is 2, rather than adding a second pair of getters. The resource summary calls AccumulateVeinArray on veinAmounts and AccumulateVeinGroups on the runtime vein groups, adding both into the same dictionary. Both describe the same veins, so every total is counted twice. I'll read the groups first and fall back to veinAmounts only when the groups give no counts, which covers planets that have no group data.

FormatPercent scales a value by 100 only when it is below 2. A real fraction of 2.5 therefore prints as 2.5% instead of 250%. The values are fractions, so I'll always scale and keep the dash for zero or negative values. Another file has the same three pieces of logic and its doc comments, and both need the same fix. The tests should pin a rescanned planet's totals at single-counted values, and a solar value of 2.5 showing as 250%.